When the temperature zone wizard is opened to add a new function at a location, the list of available actions stays empty (it is never populated), so there is nothing to choose from. The wizard should offer every temperature action, each shown with its localized name, when creating a new function.

In this constructor the wizard stores the modality, creates a fresh FnTemperatureZone001 with no parent, sets its CurrentLocation and subscribes to PropertyChanged on the raw function. The comment even says that AvailableActions is not filled here and stays null. Anything bound to it, probably a selection control, therefore gets null and shows no actions, so the new-function path is unusable.

I'll build a Dictionary keyed by TemperatureActions, walking Enum.GetValues over the enum and using each value's Localize() text as the display string. Deriving the list from the enum means a new action shows up without further edits, unlike a hand-written list. I'll also update the comment. Another constructor probably fills AvailableActions already, and it needs a look for consistency, perhaps sharing a helper. A test should build the wizard with a location and check that AvailableActions is non-null, has one entry per enum value, and maps each value to its localized string.